The partial files of the frmOnvif form point at their sibling sources by bare numbers: frmOnvif.2, .3, .4, .5, and in other files .6 through .14. In the comments that say where a body was adapted from, those numbers tell a reader nothing. They have to open each file to learn what it holds. The out-of-build sources now carry descriptive names, so these comments should name them by what they contain. A maintainer can then follow an "adapted from" note straight to the right source.

This file's class summary credits its bodies to "frmOnvif.2/.3/.4/.5". The four section banners say "adapted from frmOnvif.N.cs (its other lines stay out of the build)". One banner sits over the form initialization region (frmOnvif_Load), one over the camera-number mirroring, one over the 関数(8) address-display region, and one over the image-quality display. I am matching each number to the descriptive name by what the adapted code does. .3 holds the RTSP settings, so it becomes RtspSettings. .5 holds camera selection and becomes CameraSelect. .2 holds DoONVIF's device-info read and becomes DeviceInfoRead. .4 holds the camera buttons and becomes CameraButtons.

The same renaming runs through the other partial files. The designer becomes frmOnvif.Designer.cs. The others become Discovery, CameraConnect, EditAreaFill, ProfileSet, EncoderSet, UnitSettings, ProfileAddUpdate and StreamAudioGroups. Every comment has to agree across files, so this file must use exactly the names the others use. Otherwise a reader gets two names for one source. The stub file's note about "bodies adapted from frmOnvif.RtspSettings/.CameraSelect (frmOnvif.Joined.cs)" is one cross-check. It tells me this file is probably frmOnvif.Joined.cs and that .3 and .5 map as I have them. The DoONVIF references elsewhere confirm .2 is DeviceInfoRead.

The longer summary line no longer fits, so I rewrap it. I keep the wording otherwise unchanged. I am only editing comments and touch no code, so behaviour and the build stay the same. Before finishing, I should grep the project for any remaining "frmOnvif.<digit>" references and confirm none are left.